In the FTP progress form, the local flag that decides whether a transfer's total size is known is named isNegative. That name only describes the sign test, not what it means. It should read as "size unknown" so the marquee and label-hiding logic is clear to anyone maintaining it. Behaviour must not change.

When a task starts, the code sets a boolean to taskByteCountTotal < 0. It passes that to SetMarquee and uses it to hide the percentage, time-left, size and speed labels, and each label otherwise follows its own visibility setting. The nearby comment already explains that a negative total means the size is not known. The variable name isNegative only repeats the comparison, so a reader has to connect the two. I am renaming it to sizeUnknown so the flag states the meaning the comment describes.

This is a rename inside one block. The condition stays as a strict less-than-zero test, so a total of zero still counts as a known size. The SetMarquee call and the four label expressions keep the same structure. The variable is local, so nothing elsewhere needs updating. I could wrap the check in a helper, but that adds surface for no gain. No new test is needed, though an existing one that checks the marquee and hidden labels for a negative total should still pass unchanged.